When an I2C write-and-read fails, the error message comes out wrong. It names the wrong conditions, repeats lines for bits that are clear, and misses real ones. It should name each set status bit exactly once, and the stored error number should be the whole status byte.

In the status decoder, the per-bit switch labels are shifted by one bit. Case 6 can never match a single-bit mask, so "data not acknowledged" never appears, and "arbitration lost", "controller idle" and "bus busy" each sit under the wrong bit. After the switch, every pass also appends Message again, even when that bit is clear, reusing whatever the previous pass left. On top of that, WriteErrorLog always throws, so the first logged bit ends the loop early. The fix is to move each label to its own bit (8, 16, 32, 64), drop the trailing append, and stop WriteErrorLog from throwing. Then the stored message and number are the full accumulated result.

In this test the device leaves status 0x26. The test should pin the exact thrown text for I2CWriteAndReadBytes: "ErrorNumber38 Error Message: " followed by error condition, slave address not acknowledged and controller idle, in that order, each ending ";\n". It should also check that GetErrorNumber is 0x26. The decimal prefix probably comes from the caller that raises the exception, which I still need to check.